Running the connection test in the network license proxy settings permanently changes the stored proxy configuration to whatever is currently typed in the dialog, even when the user never saves. A test should only try those values, leaving the real proxy settings as they were.

Right now the connect-test handler creates a ProductManage and writes the dialog's values straight into the shared ProxyOption object: ProxyUse from _hasProxy, ProxyFromSystemProperty from _setupFromIE, then the address, user ID and password. It attaches ProxyOption to ProductManageArgs and calls ConnectTest. Nothing ever puts the old values back. So if the user tests a proxy and then cancels, the mutated ProxyOption probably stays in effect wherever else it is used or persisted.

The simplest fix keeps ConnectTest working on ProxyOption as it does now. I capture the five fields into locals before overwriting them and restore them right after ConnectTest returns, before the cursor is reset. Building a separate temporary options object would be cleaner, but I'm not sure what else ConnectTest reads from the shared instance. One edge case: if ConnectTest throws, the restore is skipped, and a try/finally would cover that. A test should run the connect test with different values, then check that all five ProxyOption fields still hold their earlier values.